The revision page crashes on first load when the calculation data source returns no rows. A forced save also still fails with the calculation error message. The page should open with an empty grid, and forcing a save should skip the calculation-error rejection.

On the first, non-postback load, the page binds gridCalc and then unconditionally sets DisplayLayout.ActiveRow to Rows[0]. An empty DSCalc makes that index fail. The existing comment already states this assumption. I guard the assignment with a Rows.Count check, so an empty result simply leaves no active row. Column sizing is still configured either way. A test should load the page with an empty data source and expect no exception.

In the save path, cancel starts as force and is passed by ref into CheckDSCalc. That method can evidently reset it, so even a forced call can reach the throw of ArithmeticException carrying the controller's ErrorMessage. Rather than depend on whatever CheckDSCalc leaves in cancel, I also test force directly. A forced save then returns an empty string when errors are found. Non-forced behaviour stays the same. Tests should cover a forced save with errors and check it does not throw. An unforced save with errors should still throw.